When a player swaps to another character in the same session, healing still pending from a mead the first character drank with the alchemy perk gentle_finish can end up on the new character. Per-character effects should not cross between characters: after the switch, the new character's health should stay where it was, and that healing should remain with the character who drank the mead.

The existing test in SwitchingTheLocalPlayer_SavesTheOldRecordAndDropsPerCharacterState checks three things after a new local player spawns. The old record is saved into the first character's m_customData. The run_speed grant is off. The run ranks are empty. It does not yet cover timed effects that come from consuming an item. Gentle_finish probably keeps its pending heal somewhere keyed to whoever is the local player, or in plugin-wide state, rather than on the character that drank. So after a switch it could keep ticking onto Player.m_localPlayer, which is now Bjorn. I still need to check where that heal is tracked and make sure the switch to a new character clears it or leaves it with the old one.

For the test, the first character learns gentle_finish and consumes a MeadHealthMinor ItemDrop. That mead has an SE_Stats with m_healthOverTime of 50 as its consume effect, and ConsumeItem must succeed. I then spawn the second character and set its health to 60. Because the heal is timed, one frame proves nothing, so I keep running frames with short sleeps until about 1.2 seconds have passed on Plugin.Now. Then I assert the second character's health is still exactly 60.